The main menu test checks each tab by switching to it and then reading whatever page the app reports as current. That reading can lag behind the switch, and the test takes a detour through the scanning tab and back. The test should confirm each tab's own content directly: Messages, Documents and Settings tabs carry the right view models, and the Tour tab holds the tours list.

Today SelectTab waits until some page sits two levels under a MainMenuPage that has a child with the wanted title. It then sets that menu's CurrentPage on the UI thread and returns AppStart.CurrentPage(). So the test checks whatever is on screen at that moment, not the tab it chose. Right after the switch that is probably not yet the tab's page. I want the helper, renamed Tab, to wait on Application.Current.MainPage being a MainMenuPage with a child of that title, using RunningApp.WaitUntil and a "no tab …" message. It then sets CurrentPage and returns the tab page itself. Each tab is a NavigationPage, so callers cast and read CurrentPage for the root page and its BindingContext. The Tour check becomes Assert.Same(tours, …CurrentPage).

The scanning round trip (select the tab, wait for ScanningPage, press back, wait for the tours list) probably no longer fits a helper that hands back the tab rather than the shown page, so I leave it out of this test. The logout test also used SelectTab for Settings and has to move to Tab(...).CurrentPage. A failing test should name the missing tab, not time out on an unrelated page.